This is a small readability cleanup in the student management form, with no change in behaviour. When the form fills the agent dropdown (comboBox_dlfather) from the distinct daili_father values in student_daili, the loop variable is named outname. That name says nothing about what it holds, and it suggests a different field entirely. In the tab handler for tabPage8, sqlstr2 is declared as an empty string and then overwritten on the very next line. Please tidy both spots so the code reads plainly. The dropdown contents, the query text and the grid results must stay exactly as they are.

The dropdown code runs "select distinct daili_father from student_daili" through DBoperate.getreader. For each row it reads the first column into a local called outname, using an empty string when the value is DBNull, and adds that to comboBox_dlfather. After the loop it inserts "显示全部" at index 0 and disposes the reader. The logic is fine, but outname misleads a reader, because the value is the daili_father column. I want to rename the local to daili_father so it matches the column it holds. The name is only used inside that loop and does not clash with anything else in the method, so the rename is purely local.

In the tabPage8 branch, sqlstr2 is initialised to string.Empty and then immediately assigned the result of sqlstr.Replace(...). The empty initialisation does nothing. I will fold the declaration and the assignment into one statement. The Replace arguments must stay character-for-character the same. The long select lists and their Chinese column aliases have to match sqlstr exactly, or the replacement quietly fails and the grid shows the wrong columns. I also leave alone the appended filter on qianyue, jingwai, mq_qianyue, px_qianyue and dx_qianyue with its "order by last_modify_time desc", and the binding of ds.Tables[0] to dataGridView_noqianyue.

I could go further: use a using block for the reader, or stop calling AddRange with a one-element array and use Add. I am keeping this change to naming and dead-assignment cleanup, so any behaviour question stays separate. Nothing else has to change, because both locals are confined to their own blocks.

For checking, the dropdown should list the same distinct daili_father values in the same order, with empty entries where the column is null and "显示全部" first. Selecting tabPage8 should fill dataGridView_noqianyue with the same columns, column order and rows as before, sorted by last modification time, newest first.